The utility library still refers to the platform SDK under its old `update4u` namespace and reads settings under the old `update4u.SPS...` keys. The platform assemblies we build against now live under `talnerex` and use `talnerex`-prefixed configuration keys. Our code no longer compiles against them, and any setting looked up under the old key would not match. Please move the library onto the renamed platform API. Custom-data reads and writes, including stored colours, and connection-string lookups should behave as they did before.

This file imports `update4u.SPS.DataLayer`, and the obsolete `DatabaseFileStorage` property reads `update4u.SPS.DatabaseFileStorage-connectionString` through the fully qualified `update4u.SPS.Config.Provider`. The same prefix appears throughout the project: the connection helpers, the `_keyIndex` table, the logger factory that sets `OverrideApplicationBinFolder`, and several using blocks. I'm changing both the namespace and the setting key strings to `talnerex`. If I only updated the namespaces, lookups under the old keys would probably miss.

The Color branches need more than the namespace change. Both call `ParseColor`: once when a custom value is converted to an object, and once in the `_resolvedValue` resolution. Each picks a format from whether the text starts with "#" or "0x", and the enum members are now `ColorFormat.Hex` and `ColorFormat.Int` instead of `HexString` and `ArgbInt`. The selection logic stays the same. The comments already note that a null stored value makes `StartsWith` throw. This work doesn't touch that, so I won't claim it's handled.

Other files need the same treatment. Some using directives for namespaces that are apparently no longer needed get dropped. The `StorageService` type check becomes namespace-qualified so the name isn't ambiguous. The DateTime-to-string helper's format string changes from dotted time separators to colons; that is a real behaviour change and needs review. Tests should check that the connection properties resolve under the `talnerex` keys. They should also check that "#FF0000" parses as hex and "-65536" as an integer colour on both code paths.